When a render target's buffer overflows, the run-once-per-Reset guard and the trim back to the last complete result live only in the client-side partial. Any build without that partial silently skips them. Both steps should always happen, with only the actual overflow drawing left client-specific.

Right now prvAddBufferOverflowDrawingCommand is only a partial void declaration here. The whole body sits in the client partial: checking and setting overflowCommandAdded, calling TrimToFittingResults, then calling Visuelembase.dsp with clientData. Because it is a partial void, a target without that implementation compiles the call away. The guard and the trim then vanish with the drawing, and the payload can keep a half-written result. I want the bookkeeping to belong to this type and the client part to supply only the drawing.

So I am making prvAddBufferOverflowDrawingCommand a real private method here. It returns early if overflowCommandAdded is set, otherwise sets the flag first, trims, and then calls a new partial hook that the client part implements with just the dsp call. Setting the flag before trimming and appending probably guards against re-entry if the dsp output itself overflows again. Ordering still matters. The trim must come before the append, so the overflow command follows the last complete result. Overflowed is set only after this returns, so that append is not yet blocked. The client partial shrinks to the hook. A test should check that a second overflow within one Reset adds nothing more. It should also check that the overflow command lands directly after the last complete result.